Challenging friends through Game Center fails for three-point scores. The challenge is tied to a leaderboard lookup that does not match how three-point leaderboards are stored, and the code can then break on a missing entry. Three-point challenges should resolve to the correct leaderboard. When no leaderboard exists, the challenge should be skipped without crashing.

Right now Challenge passes the caller's detailedGameType straight into GetLeaderboardData, then uses data.gameCenterID on iPhone once the local user is authenticated. For THREE_POINT, the leaderboard entry is probably registered only under GameTypeWidget.GAME_TYPE.NONE, since the game type doesn't split that mode. Passing a specific game type then probably misses it, and a null data gets dereferenced. I still need to check how the other lookups in this class key THREE_POINT to confirm that.

I'll normalize the game type to NONE when gameMode is THREE_POINT, right at the call. That keeps the change local instead of altering GetLeaderboardData for every caller. I'll also only challenge when data is non-null, so a missing mapping for any mode is skipped instead of crashing. A test should confirm that THREE_POINT with any detailed type resolves to the NONE entry. It should also confirm that an unmapped mode/type pair leaves Challenge as a no-op.